In the generated _Call methods, the HTTP send begins before the BeforeCall event is signalled. Listeners therefore see a request that is already in flight. Cancelling in response to BeforeCall does not stop the request. It only makes the method return early and leave the send task unawaited. The wanted behaviour is that BeforeCall fires first and the send begins only after the cancellation check that follows it. A listener can then inspect or veto a request before anything goes over the wire, and a cancelled call sends nothing.

Each _Call method in this file follows the same pattern. It calls sender.SendAsync(request, eventListener) and keeps the result in a local sendTask. Then it awaits the BeforeCall signal and checks eventListener.Token.IsCancellationRequested. If cancellation was requested it returns, and otherwise it awaits sendTask to get _response. The first method's comment says this outright: listeners see the request already in flight, and on cancellation the method returns without awaiting sendTask while the finally block still disposes the request.

That ordering defeats the point of a "before call" hook. The request starts before the listener runs, so a listener that cancels in BeforeCall cannot prevent the request. It also leaves behind an unobserved task whose request may be disposed by the finally block while the sender is still using it. Any fault from that orphaned task goes unobserved, and the response it produces is never disposed. The cancellation check sits between the signal and the await, so it clearly exists to let listeners stop the call, and the current order makes it useless.

The fix is to drop the early sendTask and call sender.SendAsync(request, eventListener) directly at the point where _response is assigned, after the BeforeCall signal and its cancellation check. I considered keeping the task and cancelling it on early return. That would still put bytes on the wire and would depend on each sender honouring the token. Moving the call is simpler and matches what the hook promises. The rest of each method stays the same: the ResponseCreated signal, the second cancellation check, content-type handling and the finally block. The "// response" trailing comment moves to the new line, and the first method's explanatory comment is rewritten to describe the new order. The other comments in these methods should be checked for stale wording about the request already being in flight.

There are a few edge cases. When cancellation is seen after BeforeCall, _response stays at its default and no send happens, so only the request is disposed. A transport exception from SendAsync now surfaces at the same point where the await used to surface it, so exception behaviour is unchanged for senders that throw asynchronously. A sender that throws synchronously now throws after BeforeCall instead of before it. That is still inside the try, so the finally block still runs.

This file is one of several generated client files with the same pattern. The sibling files use global:: qualification, eventListener.Signal with Events constants, or ConfigureAwait(false), and each needs the same reordering with its own style kept, including moving the "SendAsync implementations MUST no throw" remark next to the call. The generator templates that produce this code probably need the same change, or regeneration will bring the old order back. That still needs a look.

A test should use a fake sender that records whether SendAsync was invoked. It should also use a listener that cancels its token on BeforeCall. The test then asserts that SendAsync is never called and that the method returns without a response. A second test should let the call go ahead and assert that BeforeCall is observed before SendAsync begins, and that ResponseCreated follows with the sender's response.